Several device wrappers in the HikVision, Dahua and Sunell code hold an SDK call's result in a local variable only to return or pass it on the next line. The same goes for an object built just to be handed over. This clutters the code. The wanted outcome is a tidier version whose behaviour does not change.

In the HikVision wrapper, the login method stores the result of HikClient.Login in loginId and then returns it. The live-view method does the same with playId from HikClient.RealPlayV30. Neither local is used for anything else. The comments nearby matter more than the temporaries: deviceInfo is filled by the SDK, and the callback delegate must be kept alive while the play id is in use. I return the calls directly so those comments sit right above the call they describe. The arguments and their order stay as they are, including the cast to HikDeviceConnection for LoginId and the trailing 1.

The same cleanup applies in the Dahua wrapper's Login and the Sunell device-search handler, where the SearchDevicesEventArgs can be built inline. In the Dahua file-search loop, netRecordFileInfo is an out argument, so the new DhNetRecordFileInfo() it starts with is never read. A plain declaration is enough there. This is purely a refactor, so existing tests should keep passing. A worthwhile check is that the login and play ids still come back exactly as the SDK returns them, failure values included.